In range mode with several search strings, the exported hit list repeats entries. Hits already listed for an earlier search string are listed again when a later string is searched, whether the search covers the active sheet or every sheet. Each search string's hits should appear exactly once in the output, so the list can be trusted without manual clean-up.

In range mode the form loops over the strings in Searchs and calls SearchSheet once per string. The hit state, _lastRunTicks and _rangeItems, is reset in only one place. That is the all-sheets loop, once per sheet and before the loop over search strings starts. The other path, which calls SearchSheet(WorkBooks, …), never resets it. So on a given sheet, _rangeItems keeps the earlier strings' hits when the next string is searched. The export that follows probably writes out the whole accumulated set, so the earlier hits are written again. The existing comment says the reset exists so one sheet's hits are not carried into the next sheet's export. The unit of export is really one search string on one sheet, not the whole sheet.

I will move the reset into the per-string loop in both paths. It goes right after the Regex is built and just before SearchSheet. Sheets whose name equals _outputPath still skip the loop entirely, as before. I still need to check that nothing relies on _rangeItems holding hits from several strings at once, for example a combined export at the end. A test should put two search strings, "cat" and "red", in a range and run it once with the active-sheet target and once with all sheets. It should assert that the output column holds "a cat", "cat", "red" and "red hat" exactly once each, with no duplicates.